The out parameter that comes back from VisEngine.OpenForm in the host entry point is named `bundle`. The name suggests a bundle object, but the value is an int index. It should be renamed so the name matches what it holds. Readers of the startup code should not have to guess.

The host's main routine loads the map from the first argument through SerializationHelper.RestoreVism into Maps.Hotmap. If the map is not null, it calls VisEngine.OpenForm on the map's StartUpForm with an empty argument array. It receives an int through the out parameter and ignores it afterwards. It then prints each logged error as form.template.property: message to standard error and checks whether the form is null. Elsewhere in the engine, `bundle` names real bundle objects, such as the one whose Instances are looped over in the form display code. An int with the same name is misleading. I am renaming it to `bundleIndex`, as part of a wider pass that replaces vague local names like `x`, `targetInst` and `cs_proj_Path` with descriptive ones.

The rename is local to this method and nothing else reads the variable, so behaviour is unchanged. That includes the conditional call when Hotmap is null. No new test is needed. An existing run that opens a startup form and prints errors should behave as before.